The GMouldRecordType enum members have names that hide their meaning. TYPE2 means mould change (换模) and Stock means whole-line product change (整线变产), while some places still pass the raw values 3 and 6. Give the members meaningful names and use them everywhere, so readers can tell record types apart without looking up numbers.

In this file, the update path and the change path both test recordEntity.RESUMETYPE against Convert.ToInt32(Constant.GMouldRecordType.TYPE2). That guard decides whether the end date of the mould history record is updated. The name TYPE2 says nothing, and its value is 3 while its summary says 换模. Stock is 6, with summary 整线变产, which has nothing to do with stock. I want to rename them MouldChange and LineProductChange and keep the values 3 and 6. Stored records and the comparisons then behave as before.

The rename has to reach every user. That includes the DAL code that passes Stock as a parameter and the tests that cast TYPE2. Two DAL spots hard-code 3 and 6 as OracleParameter values, and those should use the enum too, with a BaseResources using added. Tests should confirm that ChangeDetail with MouldChange still closes out the history record and still gives the same results.